The controller wizard window does not show the discovered nodes in the right lists. The view model already separates controllers from available nodes, but the window's three lists should show available nodes in the first and controllers in the other two, so users see accurate choices.

The view model tests already confirm that discovery sorts hosts correctly: "ctrl-1" ends up in Controllers and "node-2" in AvailableNodes. The fault is probably in the window markup, where the list sources do not point at those collections in the intended order. The fix itself belongs in the wizard window's XAML. I still need to check exactly which binding paths are wrong there.

A regression test has to cover the window, but WPF windows cannot be shown under Mono, so instantiating it is not an option. Instead the test reads the compiled window from the assembly's "ControllerWizard.g.resources" through a ResourceReader, pulls out "src/wizardwindow.baml", and collects the binding names that appear in its bytes. It asserts the exact sequence AvailableNodes, Controllers, Controllers. That fixes both how many lists reference these collections and their order. The drawback is that the test depends on resource naming and the BAML layout.